The Android project fails to build because the adapters and view holders declare their context fields and constructor parameters as plain `Activity`. The project has its own `CalleRix.Droid.Activity` namespace, so inside `CalleRix.Droid.Adapter.*` that name reaches the namespace rather than the Android activity class. The events adapter and its header and recommended view holders need to refer to the Android activity type without ambiguity, so the project compiles again and callers can keep passing their activity in.

Right now `EventsAdapter`, `EventsHeaderHolder` and `EventsRecommendedViewHolder` each keep a `_context` field typed `Activity` and take an `Activity` in their constructors. They rely on `using Android.App` to make that mean the Android type. But these classes sit in `CalleRix.Droid.Adapter.Events`. C# looks through the enclosing namespaces before it reaches the file-level using directives, and `CalleRix.Droid` contains an `Activity` namespace (other files import `CalleRix.Droid.Activity.News`). So the bare name probably resolves to that namespace, and the compiler rejects it where a type is expected.

I could rename the project's `Activity` namespace, but that touches every activity and every import of it. A file-level `using Activity = Android.App.Activity` alias probably would not help either, because the enclosing namespace member is still found first. Writing `Android.App.Activity` in full is explicit and local, and it matches what the other adapters and the new helper extension methods use. The behaviour stays the same: the stored context and what callers pass in are unchanged. Any other bare `Activity` in this file, such as a cast or a static call, still needs a look for the same problem. Further down in the file there may be view holders or a loader holder that also need the same treatment. The real check is that the Droid project builds and that the events screen still builds its adapter from its activity.